Looking up a grid row by name crashes with a NullReferenceException whenever any row's name cell has no value, for example a new or blank row. The lookup should skip such rows and still find the match, or return -1 if there is none.

GetRowIndexByName walks m_dataGridView.Rows and skips rows whose Cells.Count is not greater than m_iNameIndex. For every other row it calls Value.ToString() on the name cell with no check. A DataGridView cell with no value, such as one in the new-row placeholder or a row not filled in yet, has a null Value, so the lookup throws before it reaches any later row that would match. The summary comment even records this as behaviour ("a null cell value throws"). That is a trap for callers who only want -1 when nothing matches.

I'll guard the comparison with a null check on Value, short-circuited before ToString, so that null cells are skipped the same way short rows are. I'll also update the summary to say so. Another option is Convert.ToString or the ?. operator, which turns null into an empty string or null. But that could make a null cell match an empty a_sName, and a plain skip keeps the meaning clearer. Tests should cover three cases: a null name cell placed before a matching row still returns the right index; a grid with only null name cells returns -1; and a search for the empty string does not match a null cell.